The belt hold candle pattern system (PATCNTAS) is never set up when it is created: it has no pattern detector, description, parameters, display labels or measurements. It should come up ready to use, with a Pattern Power parameter and Bearish/Bullish display, like the other candle pattern systems.

Right now CSystemPATCNTAS declares moPattern as a CPatternBase, but no constructor ever assigns it. AdvisorText, and probably the signal logic, depend on that detector, so the system starts without a pattern and without the metadata the framework expects. The other candle systems (harami, engulfing, hammer, three inside and so on) need the same fix, and I am giving them all one identical constructor shape.

The constructor builds a CyvoVio.CPatternCandleBH. It calls InitializeDescription with the name, the code "PATCNTAS" and a long/short explanation, then InitializeSystem with the pattern class. It sets one integer "Pattern Power" parameter, defaulting to enuPatternPowerOff, and two display settings, "Bearish" and "Bullish". Measurement names come from the pattern's NumMeasurements and MeasurementName, so I don't hardcode names that could drift. The pattern has to be assigned before that measurement call. A test should create the system and check that the code, the parameter count and default, the two display labels, and a measurement count equal to moPattern.NumMeasurements are all in place.